The import kits carry helper members that nothing appears to call any more. One is a method on the stylesheet class that merges the tag, class and full-selector rules into one computed style. Unused public API like this goes untested and misleads readers, so it should go.

The stylesheet class has GetRule, which finds a rule by exact selector string, and ComputeStyle. ComputeStyle builds a CssRulesetItem from the selector. It looks up the tag, then "." plus the class, then the full selector, de-duplicated with Distinct. It skips empty strings and a bare ".", and copies each matching rule's properties so that later ones override earlier ones. It returns null when no rule matched. As far as I can tell from a search, nothing calls it, though I still need to confirm that no other project or reflection-based caller uses it. Keeping a small cascade engine with its own edge cases and no callers costs more than deleting it. If one is needed later, it can come back with a real user and tests. GetRule stays, because it is still used.

The same cleanup covers other leftovers: the internal SetPath wrapper on the dialog base, which only forwarded to OnSetPath, and the NewProjectFileUrl getter on the import wrapper. I need to check that the mNewProjectFileUrl field is still read somewhere, or whether it can go too. The new ImportTests cover headless import, re-import, the wizard's Finish and the style preview. They should show that these flows still build and behave the same without the removed members, especially that the style preview does not rely on ComputeStyle.